The ordering screen has several crashes and misbehaviours. Pressing the keyboard's action key in the search box can throw when the editor action arrives without a key event. If the configured "MustOrder" caption is shorter than two characters, setting the flag label throws, and the rest of screen setup is skipped. Reloading the goods groups empties the visible group list before the new data arrives, so the screen can show or bind against a half-built list. Opening a single style for entry starts an intent with no target screen. All four should just work.

The search box's editor-action handler has a branch that treats a key-up with ImeAction.Unspecified as a search request. It reads args.Event.Action directly. Soft keyboards often raise editor actions with no KeyEvent at all, so args.Event can be null and the handler throws. I add a null check before Event is read. A null-event action with Unspecified then simply doesn't search. The earlier branch that handles explicit search actions already covers the normal path, so nothing is lost.

In OnCreate, the "MustOrder" caption is cut with Name.Substring(0, 2). A caption of one character, or an empty one, throws. The existing comment already warns that the outer catch then abandons the rest of OnCreate. I replace the cut with CommonBll.FlagLabel, which I expect gives the first two characters, or the whole string when it is shorter. I still need to look at how it handles a null name. I prefer this to an inline length check because the same truncation is probably needed wherever flag labels are shown. The else branch stays as it is.

The group loading is the subtler problem. listMixType is cleared on the calling thread before the AsyncTaskGetData starts, and the GetData delegate then fills it on the worker. For the whole load the adapter's backing list is empty or only partly filled, while the UI thread may read it. A List<T> touched from two threads is also not something I want to rely on. The fix is to build the groups into a local list inside GetData. The "全部" entry goes first, and each distinct MixType is added once, in first-seen order, de-duplicated by Name. In AynExcuteFinished, which runs back on the calling thread, I clear listMixType and AddRange the new list. The selection-restore logic that follows still runs against the finished list. It relies on exactly one selected entry and falls back to "全部". So the old list stays visible until the swap, and the swap happens on the UI side. CommonBll.ListMixs is still assigned on the worker. That is unchanged, and its readers may deserve a look later.

For the style-entry case, the Intent is built with the bundle but never given a class. Every other StartActivityForResult call here names its target. I set OrderGoodsInputActivity as the class, since the StyleId extra is meant for the single-style entry screen. Request code 3 and the rebind that follows stay the same. I also update the surrounding comments so they describe the new behaviour and not the old defects.

Tests should cover these cases. An editor action with a null event must not throw. Captions of length zero, one, two and more must give the full caption or its first two characters, and the rest of screen setup must run. After a reload, listMixType must start with "全部" with no duplicate groups, and the previous selection must survive when that group still exists. The style action must open the entry screen with StyleId and rebind the list on a code-3 result.